The control center business services carry many unused using directives, and some type names, ItemUnitType among them, are probably defined in more than one imported namespace. We want these files trimmed to the imports they use, with every type reference resolving unambiguously, so the code is easier to read and stays buildable.

This service imports several model namespaces at once, including Zennenex.POS.Model.LegacyInventory.EntityModels and Zennenex.POS.Model.SettingController.EntityModels, plus Zennenex.POS.Model.LegacyInventory.ValueObjects. The ValueObjects import looks unused here, so I'll drop it. ItemUnitType is meant to be the SettingController entity. I suspect another imported namespace, probably the LegacyInventory entity models, also defines an ItemUnitType, which makes the bare name ambiguous or at least easy to misread. A file-level alias, ItemUnitType = Zennenex.POS.Model.SettingController.EntityModels.ItemUnitType, fixes the meaning in one place. The alternative is qualifying every use in the body, which is noisier and easier to miss. Removing the LegacyInventory.EntityModels import is not an option because the file still needs other types from it.

The same cleanup is going on across sibling services. Elsewhere that means an Inventory alias, a partially qualified BaseInventory Inventory return type, and a Utility.LogManager qualification. There is no behaviour to test. The check is that the project still compiles and that every ItemUnitType use in this file still binds to the SettingController type.